The action filter in eDocument.Core.Web.Filters that runs token authentication does not actually block requests. When the token check fails, the action still executes. Failed authentication should stop the request and return the authentication failure response to the client.

Right now OnActionExecutingAsync builds an HttpAuthenticationContext from the action context and HttpContext.Current.User. It hands that to a new TokenAuthenticationFilter, configured with _required and _isAdmin, and returns the task from AuthenticateAsync. An authentication filter reports failure by setting ErrorResult on the context. Nothing here reads that property, so a failed check is silently dropped and the pipeline carries on into the action. Setting actionContext.Response is what short-circuits an action filter. So I'll make the method async, await AuthenticateAsync, and if context.ErrorResult is non-null, await its ExecuteAsync and assign the resulting response.

I'm not registering TokenAuthenticationFilter as a real authentication filter instead, because this wrapper exists to apply it per action with these flags. When ErrorResult is null, the method still leaves actionContext.Response unset, so successful and optional cases behave as before. The method still relies on HttpContext.Current, so it only works under ASP.NET hosting. Tests should check two things: a failing token yields the error response and the action doesn't run, and a valid token leaves Response null.